Two tests cover the compass lock: one for the plain path, and one that first enters the door lock, leaves it unsolved and backs out to the menu. Their assertions overlap and they end in the same way. Fold them into a single test that covers both setups.

The test TheCompassOpensOnItsPathAndClosesOnceTheBallArrives enters the Compass room, taps through it, checks what Center shows along the way, and ends with Screens equal to just "Game" and Room equal to "Wires". ALockLeftUnsolvedLeavesTheNextLockItsPassword enters Door, taps Door, Back, Pause and Menu, then enters Compass. From there it taps N, E and S with waits in between, and it also ends in Wires. That second test's compass run appears to follow the same N, E, S path as the first test with the same waits, though I still need to confirm this. If it does, it adds nothing except the door preamble.

I plan to move the door preamble to the top of the first test and add a comment saying why it is there. Then I can delete the second test. The merged test still shows that a door lock left unsolved does not take the compass's password. It also keeps the detailed checks on Center and on the screens. The risk is that the door step alters what Center shows. If the merged test fails, I should keep the two tests apart and not loosen the assertions.